The semantic version comparison in CompararVersaoSemantica gives wrong answers when a component has more than one digit. For example, 1.10.0 ranks below 1.9.0. Versions should compare component by component as whole numbers (major, then minor, then patch), so multi-digit releases are ordered correctly.

Right now the converter lambda splits the string on dots and divides each part by 10 raised to the power of its length minus one. That squeezes "10" to 1.0 while "9" stays 9. It then combines the parts into one double, major times 10000 plus minor times 100 plus patch. So 1.10.0 scores lower than 1.9.0. The scaling keeps each part below 10, so the weighting does not let a large minor or patch spill into the next position. Plain integer parts under fixed weights would have that overflow risk. I prefer to parse each part as a plain int and return a (major, minor, patch) tuple. Its CompareTo is lexicographic, which is exactly semantic ordering and needs no weights.

Leading zeros now parse as their integer value, so "01" equals "1". The early return of 0 and the code after the greater-than branch still need a look, to be sure equal tuples and the less-than case are handled as intended. Strings with fewer than three parts still fail on indexing. Tests should cover 1.10.0 vs 1.9.0, 2.0.0 vs 1.99.99, and 1.0.10 vs 1.0.9.